The CDA entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register entity names with a "PELVETEC." prefix. They need to move to the AKUZ product identity: the AKUZ.Entities namespace, the AKUZ data-object base, and "AKUZ." entity names everywhere those names appear, including the names used to look up required attributes of child lists. Any leftover PELVETEC name would point at a type that no longer matches, and validation would be checked against the wrong rules. The files also carry many unused using directives that should go.

Right now CDA_SECTION_DGN_PATH_AUTOPSY sits in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_DGN_PATH_AUTOPSY", and the constructor passes that to base. In GetRequiredAttributes, when the context is a ValidationContext, each of the three child-list paths gets the required attributes of its own entity. Those entities are looked up by string names: "PELVETEC.CDA_DGN_MAIN_PATH_AUTOPSY", the CONCOM one and the COML one.

The move to AKUZ touches three kinds of naming here: the namespace, the base class, and the string literals. The strings are the risky part. The compiler checks the namespace and base class, but a missed "PELVETEC." literal still compiles. It would then ask for required attributes of an entity name that probably no longer resolves, or resolves to the wrong thing. So in this file I change _Entity and all three GetRequiredAttributes strings to the "AKUZ." prefix. I keep each path paired with the same entity it has now. The existing comment warns against swapping them, so only the prefix changes, never the suffix or the order.

I could replace the literals with references to each child class's _Entity constant, which would let the compiler catch this. The sibling sections all use literals in the same place, though. That refactor is a separate decision, so I keep the literal form and only change the prefix, the same way across every file.

Several using directives look unused here: PriteTra.Middle, Scripting, View, Interface, Indication, Conversion, Report, OBSC.Middle, Recipe.Middle and VCLib.Entities.Scripting. I drop them. The ones that look needed, such as PriteTra.Common.Fields, Description, Expression, System.Xml.Serialization and EHR.Entities, stay. Any real dependency on a removed namespace will show up as a compile error, so a build tells me straight away if I drop one too many.

Other files change in the same way: the dispensary observation section, the surgery protocol diagnosis section, CDA_SECTION_DGN_SUR with its POST and PRE subclasses, and CDA_PARTICIPANT, whose constructor repeats the entity name as a literal. I still need to check that AKUZDataObject exists with a constructor taking the entity string, and that entity metadata or configuration is registered under the new AKUZ names. A test should build each of these sections and confirm its entity name starts with "AKUZ.". It should also run GetRequiredAttributes with a ValidationContext and check that each child path gets a non-empty set of attributes from the matching AKUZ entity. Finally, it should search the code for any remaining "PELVETEC." strings.